The recurrence frequency setter in the storage application layer no longer builds against the current schedule and time-zone libraries. The enum member it compares against to mean "does not repeat" has been renamed, and the time-zone conversion helper now lives under the Schedule namespace. Until this code follows those renames, the project fails to compile. Nothing about behaviour should change: setting the frequency should still switch an item between Single and RecurrenceMaster, reset its start and end, and keep the UTC and local copies in step with the item's own time zones.

Right now the frequency setter begins an update on the parent item and writes the new value into DataObject.Recurrence.Frequency. It then picks a RecurringItemType: Single when the value equals RecurrenceFrequency.None, and RecurrenceMaster for anything else. If the type changes, it writes it and resets Start to RecurrenceStart and End to RecurrenceStart plus RecurrenceDuration. It recomputes StartUtc, StartLocal, EndUtc and EndLocal through RenriVel.TimeZone.TimeZoneConvert, using the item's StartTimeZone and EndTimeZone. Finally it calls UpdateField with frequency, type, start, end, startUtc and endUtc.

The cause is a set of renames in the libraries this code depends on. The "no recurrence" member of RecurrenceFrequency is now NoRecurrence. TimeZoneConvert is now reached as RenriVel.Schedule.TimeZone.TimeZoneConvert. The schedule item's End and EndUtc setters are being moved to NoRecurrence in the same pass, so this setter has to compare against the same member. Otherwise the two places could disagree about what counts as recurring. I keep the fully qualified names rather than adding a using directive. The file already writes RenriVel.Schedule.Recurrence in full, and a bare TimeZone could clash with another type of that name. I also keep the method names and the argument order. ConvertTimeToUtc takes the time and then the zone; ConvertTimeToLocalTimeZone takes the zone and then the time. Swapping them would compile with the wrong meaning.

Some things stay exactly as they are. StartLocal and EndLocal are still computed but left out of the UpdateField list, and the existing comment already says so. I am not changing that here. The comment above the type choice names the enum member, so I update it to say NoRecurrence. Other call sites probably still compare against RecurrenceFrequency.None or use the old TimeZoneConvert path, and those need a look across the project. Some will already be covered by the other updates to the new library surface.

A test should set the frequency to NoRecurrence on a recurring item and check that its type becomes Single. It should set a daily frequency on a single item and check that it becomes RecurrenceMaster. On that transition it should check that Start and End equal RecurrenceStart and RecurrenceStart plus RecurrenceDuration. It should check that StartUtc and EndUtc match the item's own time zones, ideally with start and end in different zones. Setting the same kind of frequency twice should leave the type alone, so no field update fires for it.